When a demodulator's settings change on the device, whether from another client, the front panel or the device itself, this client's demodulator data does not follow. The values it shows stay as they were at the last full read, so users see stale settings until something forces a re-read. The demodulator's own change reports should update the matching demodulator entry as they arrive. Each value should be interpreted the same way a full read interprets it. Bad or unknown reports must not corrupt what is shown, so the display keeps matching the hardware.

Today `readDemod` fills each `DD` entry from the device, converting every command's reply to the property type it needs. There is also a failure handler that restores a `DD` entry to the value the device reports and flashes the row. Nothing applies an ordinary setting-changed report from a `DemodChannel`. So once a demod is read, its `DD` entry only moves when this client changes it or a write fails. The library already raises a changed event carrying `SettingChangedEventArgs` with `Cmd` and `CurrentSetting`, so what is missing is a handler on this side.

I will write `DemodChannel_Changed` as one switch on `e.Cmd` that mirrors `readDemod`'s conversions exactly. A single report and a full read must never disagree about what a reply means. That includes the quirks. VIDP is stored inverted. HASPALZ is true only for "1". VFFL and VFFL2 drop the first element of the list from `filtListFromIFFL`, while VFLS keeps the whole list. DDCF is parsed as a decimal allowing a decimal point and an exponent. Most of the 0/1 flags go through `Convert.ToInt16` before `Convert.ToBoolean`. I considered calling `readDemod` on any change, but that re-queries every command for one changed value. I also considered a reflection-based map from command to property, but it would lose these per-command conversions. An explicit switch is long, but each line can be checked against `readDemod`.

The entry is found from the sender's `Designator`: I drop the leading character, parse the rest and subtract one, so "D3" gives index 2. The work is queued with `Dispatcher.BeginInvoke`, like the tape and converter handlers. The events come from the library's threads, and the `DD` properties probably drive bound UI.

Edge cases. A `CurrentSetting` of "Unknown" means the device could not say, so I return before touching anything. Each case sits in its own try/catch. A value that fails to convert then leaves that one property as it was, and an index past the end of `DD` throws inside the same try and changes nothing. Commands outside the switch fall to `default` and are ignored. DMOD needs care. As in `readDemod`, modes 17, 18 and 19 set `disableAutoIF` on the receiver at the same index, and any other mode clears it. I only touch `RD` when `index < RD.Count`, since a system can have more demods than receivers.

Beyond this file, the handler has to be subscribed to each `DemodChannel`'s changed event wherever the demod channels are wired up. Its placement next to the failure handler suggests that wiring probably lives near the existing subscriptions, but it still needs a look. I should also confirm that every command name here matches the exact string the library puts in `Cmd`, including the multi-part ones like RATEA, VFIR2, CPAL_A and LDPCB.

A test should pin down the mapping from "D3" to index 2 and that "Unknown" changes nothing. It should cover a malformed number leaving the old value in place and an index past `DD` not throwing out of the dispatched action. It should check DMOD 17, 18 and 19 setting `disableAutoIF` while another mode clears it, and that no receiver is touched when `RD` is shorter. VIDP's inversion and the VFFL/VFLS list handling are also worth checking. Finally, for a few representative commands, the value a change report sets should equal what `readDemod` produces from the same reply.